Buying a powerup upgrade grants the level even when the player can't pay for it: the wallet charge is attempted but its outcome is ignored. Upgrades should only be granted once paid, ad-priced levels should be granted by the watched ad, and a failed purchase should be reported.

Right now, when bCanUpgrade holds, the purchase takes the level from GetItemLevelBuy and calls Wallet.UseCurrency with its currency type and price whenever a Wallet instance exists. It throws away the return value and sets bSuccess regardless. A player short on coins still gets the upgrade. An ADS-priced level is also pushed through UseCurrency, which does not fit, since the ad itself is the payment. That path matters more now that the second-chance offer in Health surfaces powerup options, which are probably ad-driven.

I'll fold the check into the existing condition. When a Wallet exists and the level is not SHOP_ITEM_CURRENCY.ADS, a false result from UseCurrency stops the purchase. It invokes OnPowerupBought with false, matching how listeners are already told of the outcome, and returns before bSuccess is set. I'm keeping this an early return rather than adding another flag. Tests should cover three cases: insufficient funds yields false and no level change, an ADS level upgrades with no charge, and an affordable level is charged once and upgraded.